Reading the characters of a debuggee string through ICorDebugStringValue is hand-written in more than one place, each copy doing the same length query, buffer fill and error assertion. Callers such as the string value role should share one reading path, so fixes and behaviour stay consistent.

Today GetString in this value role takes StringValue and does the work itself. It calls GetLength, asserting success with "string.GetLength()". It allocates a char buffer of that length and calls GetString, asserting with "string.GetString()". Then it builds a string from the first fetched characters. A thread utility repeats the same sequence almost line for line after dereferencing a field. I want one extension method on ICorDebugStringValue, beside the existing Dereference and IsVoid helpers, that throws when the API cannot read the text. Both call sites can then collapse to a single call. An instance helper inside this role class would not help the thread utility, which has no role object.

The behaviour must stay identical. It must use the same assertion messages and still honour fetched rather than assuming the full length, and an empty string must still come back as empty. GetSubstring builds on GetString, so it keeps working as before. The thread utility's null path becomes a null-conditional call on the QI result. A test should pin down that ordinary and empty strings read back exactly, through both callers.